Validation failures in the inventory adjustment validator come back with mixed response states. Duplicate adjustment numbers use one status and field-level validator errors use another. Other validators behave the same way. Clients want every validation failure reported as a plain bad request, so they can handle rejected input in one consistent way across the ERP API.

Today the inventory adjustment validator has two kinds of failure. When `IsAdjustmentExistAsync(model.Number)` finds the number already in use, it fails with `ResponseState.ValidationsPropertiesFail` and the `InventoryAdjustmentsDateNumberExists` message. When `Validator.Errors` has any keys, it fails with `ResponseState.ValidationData` and passes the validator along. Both are rejections of client input, yet callers have to recognise two different states. The same split exists in the movements, damages, item groups, measure units, fast menus and help video validators. I will switch every one of these to `ResponseState.BadRequest`, which keeps the messages and the validator payload exactly as they are.

I am changing only the state argument. The overloads of `Response.Fail` and the boolean return values stay the same, so control flow is unaffected. Once every validator stops using the two old states, I still need to check whether any controller, response mapper or front-end code branches on them, and whether the enum values can be kept or removed. A test should confirm that a duplicate number and a model with validator errors each produce `BadRequest`, and that the original message or error dictionary is still attached.